The orderer model in the DispatchWeb API declares its two delegation lists, BeingTheDelegateOf and GiveTheDelegationTo, with two different element types, although both describe orderers linked by a delegation. Both directions should share one element type, so code can handle delegations the same way whichever direction they go.

Right now BeingTheDelegateOf is a List<DelegatorOrderer> and GiveTheDelegationTo is a List<DelegateOrderer>. Their doc comments are the same ("Gets or sets the orderers with delegations."), which hints that they are one concept seen from two sides. Keeping two types means any code that walks both lists has to write the same logic twice or map between the types. I'm declaring both properties as List<DelegationOrderer>. I'm not keeping the two types and adding a shared base or interface, because that keeps the duplication and only hides it. The direction is already carried by the property name, so the element type doesn't need to carry it too.

What else needs a look: every place that builds or reads these lists, or refers to DelegatorOrderer or DelegateOrderer directly. Those should probably move to the shared type, and I should check whether the old types are still used anywhere. Serialized payloads matter too. If the old types had different member names, the wire shape could change, so I need to confirm the field names match what the web side sends. A test should fill both lists from a sample payload. It should check that each entry carries its fields into the shared type in both directions, and that a missing or empty list in either direction is handled the same way.